In the color set editor the color components go by single letters, and the hue/lightness/saturation letters do not match what they hold. GetHSL returns hue, saturation, then luminescence, so the entry labelled L actually holds saturation and the one labelled S holds lightness. The multi-item edit path and the stepping modes only work because every use is swapped the same way. Once a picker reports components by what they really mean, a lightness edit would change saturation instead. Component keys and the ARGB/AHSL families should be named for the values they carry.

Today GetComponents fills a dictionary keyed by ColorComponentEnum with A, R, G, B, H, L and S. It then calls Color1.GetHSL(c, dic(H), dic(L), dic(S)) and relies on VB copying ByRef arguments back into the entries. The other callers, ListItemRenderer and the locked-cell shading in Table, call GetHSL as hue, saturation, luminescence. So H gets the hue, L gets the saturation and S gets the luminescence. The apply path builds the same dictionary the same way and rebuilds the color with FromHSL(dic(H), dic(L), dic(S), dic(A)). Because the order matches positionally, the color round-trips correctly. What breaks is the meaning of a key.

That matters because the new ColorPickerControl raises ColorComponentChanged. It keeps its own per-component values and uses each name for what it really is. Its Saturation and Luminescence properties read straight from those entries. If the editor keeps the letter keys with swapped content, a change the picker reports as lightness would land in the slot the editor treats as saturation. So the fix is to rename the keys to Alpha, Red, Green, Blue, Hue, Saturation and Luminescence. Each key is filled from the GetHSL argument that really carries that value. The families become ARGB and AHSL, since alpha belongs to both. I prefer this to keeping letters and only correcting the L/S assignment: single letters are what made the swap easy to miss, and the picker already speaks in full names.

Setting up the dictionary now needs Saturation in GetHSL's third position and Luminescence in the fourth. FromHSL is then called as Hue, Saturation, Luminescence, Alpha. In the comparison branch the locals come from GetHSL(c, hue, luminescence, saturation). Positionally, the local called luminescence holds the saturation and the local called saturation holds the lightness. Comparing dic(Saturation) against luminescence and dic(Luminescence) against saturation is therefore correct by value, although the local names read inverted. The -1 convention for differing components, and the rule that negative changed values leave an item's own component alone, stay as they are.

The stepping code needs the same care. It calls GetHSL(cs.ForeColor, hueCounter, saturationFirst, lightnessFirst), so saturationFirst really gets saturation and lightnessFirst really gets lightness. The comment above that call claims the reverse, based on the old letter order, so it goes. The mode that lowers lightnessCounter by 10 was selected by S and becomes Luminescence. The mode that lowers saturationFirst was selected by L and becomes Saturation. The hue mode becomes Hue. The comments naming the modes change with them. The reset of saturationFirst to maxLightness stays as written, though that name is unclear.

Outside this class, the enum declarations themselves must change. Anything else that still uses the letter members or RGB/HSL needs a look, and I should check what the tp values selecting a stepping mode are compared against. Table's Draw now qualifies its calls as Color1.GetHSL, Color1.GetLuminescence and Color1.FromHSL. It also no longer declares Implements IExpression.Draw, so other files are moving too.

A test should bind two items with the same hue and saturation but different lightness. It should check that Saturation comes back as a shared value and Luminescence as -1. Applying a change with only Luminescence set should alter lightness and leave hue and saturation per item. With both ARGB and AHSL bits set, RGB should still win. The Luminescence stepping mode should give 45, 35, 25, 15, 5 and then reset with the hue advancing by 30.